This kernel transform no longer matches the compiler's updated internal interfaces. It must build again without changing the code it generates. Subpass log entries should also record which target platform the kernel is compiled for, so logs from different backends can be told apart.

Two call sites are affected. In the parallel-do lowering, `$blk_cnt * $blk_size` and related values are packed by `pseb.vectorCtor` into a value typed with `QTypeInfo.MatrixOfSize(QValue.Types.QVT_SCALAR, new int[]{2,3})`. That helper now probably expects an explicit type-flags argument. I pass `QTypeInfo.Flags.None` so the 2x3 scalar matrix type carries no extra flags, which I expect leaves the generated type as it is today. I prefer this to adding a compatibility overload, which would keep two shapes of the same helper alive.

In the subpass logging path, `ktd.log.EndPass` is followed by `ktd.log.BeginPass(passName, description)`. The logger now takes a target platform. The `ktd` in hand already knows the kernel's `TargetPlatform`, so I pass that instead of a fixed value. Other `BeginPass` and `MatrixOfSize` callers in the project probably need the same update, and I should check them. A test should confirm two things. First, parallel-do lowering still gives the vector constructor a 2x3 scalar matrix type. Second, subpass log entries carry the kernel's platform.